When a frame in Player.Run stalls (a slow tick, a debugger pause), the loop then runs the following frames back to back with no sleep until it has caught up. Game time briefly races ahead of wall-clock time. Each frame should instead last at least its step, so pacing stays steady after a stall.

Right now Run keeps one accumulated deadline, `due`, measured from the stopwatch start. Each iteration adds one step to it, either 1/targetFrameRate or EngineHost.FrameStep, and sleeps only until that absolute deadline. So when one tick takes far longer than a step, `due` falls behind the clock. Every later iteration then computes a wait of zero or less and skips sleeping, and frames fire as fast as Tick allows until the backlog is paid off. That catch-up burst is what I want to get rid of.

My fix is to drop the accumulator and pace each frame on its own. I record the clock before Tick and sleep until start plus step. A slow frame is then simply slow and nothing is carried forward. The cost is that sleep granularity and the int truncation now add small drift every frame instead of being absorbed. That is acceptable, since game time still never gets ahead of real time. The step is still chosen per frame, so changing targetFrameRate takes effect at once. The early-exit check on cond and QuitRequested, and the maxFrames bound, stay as they are. A good test stalls one Tick, then checks that each following frame still takes roughly one step and that no frames bunch up.